Several deal-entry backend endpoints have no tests covering how they translate the DCD web-service replies. These are customer-mapping lookup, publish-matrix retrieval, spread/yield ratio-limit validation and customer group details. Regressions in their response shaping could slip through unnoticed: a boolean flag flipping, dates losing their display format, a validation message dropped, or the "no data" trailer going missing. The wanted outcome is test coverage for each of these calls that pins both the successful and the empty or failing reply, along with the key request values forwarded to the service.

The test class already has a pattern for this. The fake `Dcd` is primed with `Dcd.Answer(service, status, tables or values)`. The endpoint is invoked through `Call(name, Request(extra))`, and the outgoing request is checked with `Dcd.Sent` and `DcdWebServices.Value`. The last existing test asserts that `CustomerID` reaches `PELRORIO_WEBMTD_GetDefault_Book_and_RM`. I want four more tests in the same style rather than new helpers, so they read like their neighbours.

For `IsCustomerMapped`, the interesting behaviour is that the flag follows the DB status. `Db_Successful` should give true, and `Db_No_Data` should give false with the trailer's `FailedReason` saying "No data found". I call it twice in one test with different customer names. Asserting that `CustomerName` is "Other" on the last sent request also shows that each call forwards its own input, not a cached one. This assumes `Dcd.Sent` returns the most recent request, which is probably how it behaves, but I should check.

`GetPublishMatrixData` returns a table. The risk there is the formatting. `Maturity_Date` comes back as "2026-04-06 15:30:00" and should be rendered as "06-Apr-2026 03:30:00 PM". Numeric columns like `Deposit_Days` and `GO_Spot` should arrive as numbers, not strings. I include every column the endpoint presumably projects, so the table matches the real shape. `Published_at` holds a placeholder value, since I only assert on the fields I care about. On the request side I expect `ProductID` "7" and the `SoftTenor` forwarded. The "7" is presumably a fixed product id the endpoint injects, and I should confirm that against the handler before relying on it.

`ValidateSpreadYieldRatioLimit` is odd because the service status is "true" or "false", not the usual Db codes. The test needs to pin the mapping. A pass maps to response code `S000` and a breach to a zero count. Both carry `O_strOutputMessage` through as `OutputMessage`, so the user sees why a limit failed. I also check that the customer yield is sent as `dCustomerYield_Percentage` with the value "9". That shows a JSON number is converted to the string the service expects without a stray ".0". The first call also sends `IsPPDeal`, but I leave its forwarding unasserted for now.

`CustomerGroupDetails` uses numeric RM-log codes. "1" with a populated `dtCustomer` should give the group rows and a count of 1. "3" with an empty table should give the "No data found" failure. I use a header-only table for the empty case so the handler still receives the table and must decide from the code, not from a null.

Nothing outside the test file should need to change, provided `DcdWebServices.Table` accepts a header with no rows and `Answer` accepts named output values as tuples, as the existing calls suggest. If any assertion fails, that points to a real discrepancy in the endpoint and not the test style, and I will look at the handler before adjusting expectations.